The fairy's tuning numbers are written inline in its brain: how long it lifts before picking a drop point, the cooldown between thefts, the range at which a player startles it, how long it flees, and how far it searches for loot. The other monsters are the same. Balancing means hunting through state machines for bare literals, and a value used twice can drift apart. I want these values kept with the rest of the shared monster rules, so they can be tuned and tested in one place. Nothing in the game should play differently. Also, the cart flag's local name is misleading and should match what it holds.

Today the fairy brain is a state machine with its timings and distances written straight into the code. In the lift state it compares StateTime against 0.8 before recording _tookAt and choosing _dropAt. In Carry, the lost-item path and the normal release path each set _nextTheft to Time.time plus 14, and the witness check calls NearestVisible with 2.2. Flee ends once StateTime is greater than 3. FindLoot starts bestDist at 14 and also passes 14 as the radius of the OverlapSphere. The lift test already goes through MonsterRules.FairyMayLift, so the eligibility rules live in the shared rules while the numbers around them do not.

The trouble is that these are bare literals. Some appear twice and must stay equal. The two cooldown writes are meant to match, and a comment says so. The starting bestDist and the overlap radius should be the same search range, or an item found inside the sphere could be thrown out. A balancing pass that changes one copy and misses the other would break that without anyone noticing. The same pattern shows up in the naga, gorgon and witch brains, which are being moved over to named rule values in the same sweep, so the fairy should follow suit.

I'll move each of these five values into MonsterRules under a fairy-prefixed name and refer to it from every place where it is used. I'm not making them per-instance fields or config entries. The shared rules class already holds the fairy's lift policy and is where the other monsters' numbers are going, so one home stays consistent. The comparisons stay as they are: greater-or-equal for the lift, strictly greater for the flee. I'm also renaming the local inRound in the eligibility helper to inCart, since it holds impactDetector.inCart and is passed as the in-cart argument. Only the name changes.

Not every literal goes in this pass. The pursuer range of 10, the 8 used in AwayFrom, the flee move speeds and the flit roam speed stay inline for now. They are only used once each and nobody is tuning them yet. The values must keep their current sizes: 0.8, 14, 2.2, 3 and 14. The nearby comments spell out "0.8 seconds", "14 second cooldown" and "within 14 units", and they have to stay true. If someone later changes a constant, those comments will need updating, so I may soften them to point at the rule.

A test should fix the new constants at their current values, so this refactor is shown to keep behaviour unchanged. It should check that the search range is a single value used for both the radius and the starting best distance. If the test setup allows stepping the brain, it should also check that lift picks a drop point exactly at the threshold, while flee needs StateTime strictly past its limit. The existing FairyMayLift tests should still pass untouched, since the arguments are the same and only the local name changes.